In PlayerUI and Versus, the properties that handle the turn highlight, the current phase, both scores and the round number keep their values in fields with terse names such as t, _cp, _s1, _s2 and _tn. Two spots also check the phase by casting it to int and comparing against 0. This makes the setters hard to follow, because it is unclear which field backs which property or which phase 0 stands for. The fields should be named after the properties they back, and the phase checks should name the phase. Gameplay and UI behaviour must stay exactly the same.

In this file, every backing field is a short token. PlayerUI.turn stores its value in t, and the setter reads t four times to choose the colours for bg, bg_number, player and score. In Versus, currentPhase is backed by _cp, score1 and score2 by _s1 and _s2, and round by _tn. The round name is the most misleading, since _tn suggests "turn number" when the property is the round. The currentPhase setter also chooses _board with (int)_cp == 0, and the submit path checks (int) currentPhase == 0 before copying the entered colours into the solution. A reader has to know the order of the ePhase enum to see that 0 means CodeMaking. The comment just above that check says "making phase", which supports this reading.

My plan is to rename each field after its property: _turn, _currentPhase, _score1, _score2 and _round. I will replace the integer casts with a comparison against ePhase.CodeMaking. I prefer comparing to the named member over keeping the cast with a comment, because the same setter already compares against ePhase.CodeBreaking and ePhase.CodeMaking when it toggles UIboard and MakingPan, so this makes the file consistent. One point needs checking. The named comparison gives the same result only if CodeMaking really has the value 0. I should confirm that in the ePhase declaration before treating the change as purely cosmetic. If the enum gave CodeMaking a different value, the old code would behave differently and the new check would quietly change which board gets picked.

Some things stay exactly as they are: the colour literals, the order of the assignments in each setter, and the side effects. UIboard and MakingPan are still toggled, UIHandler.SetP1Score and SetP2Score still receive the new value, and setting round still updates the turn display and resets tries to maxtries. For the round field I will not use _turn. That name belongs to PlayerUI's field here, and AbstractMode already has a private _turn of its own. Reusing it inside Versus would invite confusion even though the private base field would not clash.

The same cleanup also goes across AbstractMode, Level, Formulas, LevelSetter and Enigma, where terse locals and fields get descriptive names. Every renamed field is private or file-local, so nothing outside these classes should refer to them. Still, I should search the project for any leftover reference to _cp, _tn, _s1 or _s2 in Versus, since a missed one would break the build rather than just mislead a reader.

Tests should lock in the behaviour rather than the names. Setting currentPhase to CodeMaking should point _board at _boardMaking and activate MakingPan, and setting it to CodeBreaking should point _board at _boardBreaking and activate UIboard. Submitting in the making phase should still overwrite the solution from the making board. Setting turn true and then false on PlayerUI should produce the yellow and the muted colour sets. Setting score1, score2 and round should still call their UIHandler methods with the same values.